The application's settings class under Keyauth.Properties carries the unclear name ReadLinesgetId. Every place that reads or writes saved values (the seller key, the seller API address, the window animation flag, the enabled flag) has to spell out that name, which makes the code hard to follow. Please give it the conventional name, Keyauth.Properties.Settings. Saving the animation choice in Options, the enable and disable toggles, and the key and API values the pages use must all keep working, and the tests must build and pass against the new name.

Options wires its save handler through a small function-pointer table, saveTable. It reads the SelectedIndex of animationComboBox. If the index is 0 it sets ani to "true" on the settings object; any other index sets it to "false". It then saves through SettingsBase, shows the "Window animation saved" alert and closes the form. Two table entries use the settings type: the getter in slot 2 and the setter in slot 3. Those types, plus every cast at the call sites, currently say Keyauth.Properties.ReadLinesgetId.

The behaviour is fine. The problem is the type name itself. I want the real name, Settings, rather than an alias that only hides the old one. A using alias would leave the odd name in the designer code and in every other file that touches Default.

The tricky part is a name clash. There is already a form called Settings in the Keyauth namespace; the tests build a page of that type. Inside namespace Keyauth, a bare Settings binds to that form, not to the properties class. This file already writes the fully qualified Keyauth.Properties.Settings, so nothing there is ambiguous. In the other form file I'll write Properties.Settings. The tests have the same clash, so each one drops its using Keyauth.Properties directive and refers to Properties.Settings explicitly.

Function-pointer casts from nint are not checked against the stored pointer. If I missed one cast, the compiler would complain, because the old name ReadLinesgetId would no longer resolve. So every delegate* type that mentions the settings class has to change, in the table setup and at each call site. The SettingsBase entries stay as they are.

Several other things still need a look. The generated designer class and the .settings file probably have to carry the new name too, along with any app.config section that names the type. I also suspect saved user values are keyed by the type's full name. If so, values saved under the old name may not carry over, which I should check. For tests, OptionsTests should pin down that choosing index 0 or another index and clicking save stores "true" or "false" in ani, survives a Reload, and disposes the form. The keys and variables tests should still build their request URLs from Properties.Settings.Default.sellerapi and the key.